After the analyzer finds one circular dependency, unrelated objects analyzed later in the same pass are wrongly reported as circular too. Only objects that are actually part of a reference cycle should be flagged, so that diagnostics point at real problems and not at innocent tables or measures.

Right now the cycle check fires when CircularCheckStack.Contains(obj) is true or when CircularDependencyDetected is true. The flag is set as soon as any cycle is found and is only cleared by BeforeAnalyze. Until then, any object that is not cached and does not short-circuit earlier falls into the cycle branch, even though it is not on the stack. The field's doc comment even describes this fallback. The result is a cascade of false circular-dependency messages whose text pairs the top of the stack with objects that have nothing to do with the cycle.

The fix is to make stack membership the only condition. The flag stays and is still set when a cycle is found. I need to check what else reads it, but it should not widen the check. The doc comment needs rewording so it no longer promises the fallback. Another file repeats the same `|| CircularDependencyDetected` condition before building the CircularDependencyDetailed message, so it gets the same change.

A test should build a real cycle, then analyze an object outside that cycle in the same run, and assert that the outside object gets no circular error. The cycle members should still each report the cycle.